The third-party push service has no way to obtain its data-access objects through the DAL factory. It needs them for parking-lot info, temporary and monthly car in/out records, pending push entries and push server info. Without that, it cannot read what to push or clean up after pushing, and pushing to external platforms cannot run.

The factory today hands out MySQL implementations for the parkCharges area, ending with TmpCdInOutInfoTemp, but nothing under ThirdService. The push layer now has interfaces: IPushInfo_Parkinglot, IPushInfo_TmpCdInOutInfoTemp, IPushInfo_MonCdInOutInfoTemp, IPushInfoDetail_WELRERO and IPushServerInfo. Each has a matching class in MySqlDAL.ThirdService. Callers should not construct those MySQL classes directly, so I add one static method per interface. Each returns a new instance, following the existing pattern, with the method named after the type.

Some ThirdService classes, such as PushInfo_TempTradingInfo, PushInfo_AreaSpaceInfo and PushInfo_ForceOpenBanister, implement no interface yet. I leave them out of the factory rather than expose concrete types through it. Callers in the push service probably still need to be switched to these factory methods, and that needs a look. A test should check that each factory method returns a non-null object of the expected MySqlDAL.ThirdService type, cast to the right interface.